On a workstation where the add-in's feeds key under HKLM was never created, the help form fails when it opens, and ticking or unticking "load news" fails too. If the user is not allowed to write under HKLM, the toggle should show a message instead of erroring. Separately, collapsing and then expanding the resources section brings it back at a fixed 170 pixels instead of its real height, so the phone labels stay hidden. The e-learning link also has a stray leading space in its address. The form should open cleanly and the section should expand to its original size.

Right now the routine that reads the setting opens `SOFTWARE\SolidWorks\Addins\{CargarFeedsAlInicio}` under HKLM and calls `GetValue("CargarFeeds")` on whatever comes back. `OpenSubKey` returns null when the key does not exist, so a host that never had the key fails with a null reference while the form is being built. The handler behind `chkCargarNoticias` has the same flaw: it opens the key with write access and calls `SetValue` on the result, so it fails when the key is missing. When the key exists but the account cannot write to HKLM, that open throws instead.

For the read side I make the missing key mean false. The existing comment already says a missing value reads as false through `Convert.ToBoolean`, so treating a missing key the same way keeps one rule: feeds load only when `CargarFeeds` holds a nonzero value. I wrap the key in a `using` block while I am there. For the write side I switch to `CreateSubKey`, which opens the key for writing and creates it when it is missing. That is better than checking for null and silently skipping, because the user's choice then persists even on a fresh host. I catch `SecurityException` and `UnauthorizedAccessException` only, so any other failure still surfaces. I show the message only when `Created` is true. The handler can also run during construction, when the stored value is applied to the checkbox, and that write only repeats what is already stored. A dialog before the form is even visible would just be noise. An actual toggle on the shown form should tell the user it did not stick.

The collapse bug is simpler. `picBoxColapasar_Click` sets the height to 30 on collapse and back to a hard-coded 170 on expand. The old comment itself notes that the designer height is 230, so the expanded section is shorter than designed and cuts off the phone labels. The field `AlturaPanelNoticias` already exists for the news panel. I add a matching `AlturaPanelRecursos`, set it just before shrinking to 30, and restore from it on expand. Reading the designer value or picking another constant would break again the next time someone resizes the layout. The saved field starts at zero, but the Tag starts as "Colapsar", so the first click always collapses and stores the height before any expand can use it. The tests also expand by clicking `label3` and collapse by clicking `Panel1`. I still need to confirm that those go through the same handler and not through a separate path with its own constant.

The `RutaElearning` string starts with a space before the scheme. Depending on how it is launched, that can fail or open the wrong target. Trimming it costs nothing.

The tests need changes too. Their `Abrir` helper opens the key with write access to set or delete the value. Once a test deletes the whole key, that open returns null, so the helper should also use `CreateSubKey`. The read test should gain a case that disposes the form, deletes the key tree, builds a new form, and asserts that the checkbox is unchecked and the stored value reads 0. That pins both the null guard and the write path.

For the collapse test, I record the section's height before the first click. After collapse the test still expects 30 and a collapsed Panel2. After expand it expects that recorded height instead of 170, with Panel2 showing again. A later collapse should return to 30, so a repeated toggle keeps working.